The stage views no longer build cleanly against the current particle API: the keyed bubble, flower, smoke and star emitters spawned in Prepare don't resolve to the intended Spawn call. They should compile and show the same effects at the same positions as before.

In Prepare this stage spawns three "Bubble0" emitters with the keys "0", "1" and "2". Each one is placed with GameUI.ToAbsolute at y = 800 and at x = 100, 660 and 950, and each passes the integer literal 0 as the last argument to Particles.Spawn. The keyed Spawn takes that last value as a float. Elsewhere the code already passes 0f, for example the BubbleShot spawn in the subtraction screen. So the bare int probably lets the compiler pick the wrong overload or makes the call ambiguous. I'll write the literal as 0f so the keyed overload is chosen explicitly. A cast or a renamed overload would also work, but changing the literal is the smallest fix. Keys, effect names and coordinates stay exactly as they are.

The same edit is needed in the sibling stages: the other bubble stage, the flower stages, the volcano smoke and the star highlights. The unkeyed Stars2, CircleStars1 and Doubt1 spawns keep their int 0. In those files only the GameUI reference is corrected. The subtraction screen needs its Randomizer calls qualified as Core.Helpers. A check should confirm that the project builds and that Prepare still registers exactly the three bubble emitters, under the same keys and at the same absolute positions.